When a row's day type is "Before" and its hour is 0, the computed departure time comes out at 16:00 on that day instead of midnight at the end of the day. The hours and minutes written back to the grid are therefore wrong for those rows. Midnight in this case should mean the end of the day.

Right now, when StrDaytype is "Before" and hour is 0, the code sets hour to 0x10. That is 16 in decimal, not 24. The departure DateTime is then built at 16:00 on the first of the month and shifted by Day - 1 + Daytype days. The result is subtracted from the base time, and the floored TotalHours and the Minutes go into the grid cells. The intent is clearly to treat midnight as the end of the day, which means hour 24, so the value should be 0x18. I can't simply pass 24 into the DateTime constructor, because its hour argument only accepts values up to 23 and would throw. Instead I build the date at hour 0 with the given Minute and then call AddHours(hour). That way 24 rolls over into the next day.

For hours already in 0–23, AddHours gives the same instant the constructor did, so other rows don't change. Minute stays in the constructor. A test should check that a "Before" row with hour 0 lands exactly 24 hours after the equivalent hour-0 row. It should also check that ordinary hours produce the same values as before.